The two places that turn a property's value into XML for SetProperty use local variables with cryptic names (tt and xyz), so it is hard to tell what they hold. Rename them to say what they carry, the value's runtime type and its text form. Keep the XML output exactly as it is now.

Both serialisation blocks do the same thing. One works on p and writes a SetProperty element, the other loops over prop inside a Property element. Each gets the value's runtime type into tt and switches on its ToString(). For System.Boolean it stores the value's ToString() in xyz and writes "true" when that equals "True", otherwise "false". Singles are formatted to the property's precision. The names tt and xyz say nothing about what they hold, which makes the two copies harder to read and compare. I am renaming them to valueType and valueText in both places.

This is a rename only. The switch labels, the comparison with "True" and the payload values stay as they are, so the XML written should not change. Both variables are locals declared inside these methods, so nothing else in the file or project depends on their names. I could merge the two near-identical blocks into one helper, but that is a wider structural change. For now I keep it to names, applied the same way in both copies. A test should check that booleans still come out as lowercase "true" or "false" and that singles still respect precision.